Each time a campaign chapter item is set up with a chapter entry, its progress bar gets a fresh copy of its material, and no copy is ever freed. Repeated refreshes and destroyed items leak materials. Each item should own at most one progress material and release it when the item is destroyed.

Right now the setup method in CampaignChapterItem computes _progress and then calls Instantiate on _progressBar.material, assigns the copy back, and sets the "slider" float. The copy exists so one chapter's slider does not change the shared material. But every call creates another instance. If the item is reused or refreshed, each call leaves the previous copy orphaned. Nothing destroys any of them when the item goes away, and Unity does not collect instantiated materials on its own.

I'll keep the copied material in a _progressMaterial field and create it only when the field is null. Later calls then just set "slider" on the same instance. An OnDestroy destroys it if it exists. A test should check that calling the setup twice leaves _progressBar.material the same instance each time, and that destroying the item destroys that material while the shared one is untouched.